In the method that builds the dynamic field values for a form, several local variables have names that say nothing or mislead. The employee-lookup parameter list is called `EmpList`. The integrator responses are all variations of `EstOr`. The rental sub-type dataset is named after an unrelated "issue additional" check. In the exception handler, a variable called `stackTrace` holds serialized exception data, even though the real stack trace is passed right beside it. Please give these locals names that match what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The method walks the rows of `ds.Tables[0]` and fills `DynamicData` according to each row's `FieldName`. Each branch keeps its own locals, and several of those names no longer match what they hold. `EmpList` is not a list of employees. It is the `List<DbParameter>` passed to the Inspection, Service and ELogistics employee stored procedures. `EstOr`, `EstOrShipFrom`, `EstOrShipTo` and `EstOrcs` hold integrator responses: a `GetRentalSalesOrderResponse` from `GetRentalOrderHistory` in one case, and `getEquipmentTransactionDetailsResponse` objects from `GetEquipmentTransactionDetails` in the others. It is unclear what the abbreviation is meant to stand for. `dscheckIfIsseAdditional` receives the result of `GetRentalSubTypeInfo` and has nothing to do with an additional-issue check.

The worst of these is in the catch block. `stackTrace` is set from `NLogger.GetSerializedData(ex, ...)` and passed as the last argument to `NLogger.AddLogDetails`. The argument just before it is `Convert.ToString(ex.StackTrace)`. Someone reading the call could easily think the stack trace is logged twice, or "fix" one of them. Calling it `serializedData` matches its source and makes the two arguments clearly different.

I am renaming in place rather than pulling the branches into helpers or merging the three near-identical employee lookups. The lookups differ in the db helper and stored procedure they use. A structural change would need a careful behaviour review that this cleanup does not need. The new names follow what each value is:
- `employeeParameters` for the employee-lookup parameter list.
- `rentalOrderHistory` for the rental order response.
- `shipFromTransactions` and `shipToTransactions` for the two address lookups.
- `equipmentTransactions` for the purpose lookup.
- `dsRentalSubType`, which keeps the `ds` prefix the method already uses for datasets.

I am leaving `ShipFromAddress`, `ShipToAddress`, `parametersErp1` and `rentalSubType` alone. They already describe their contents, and renaming them would only add noise.

The main risk is a name clash or a missed reference. Each variable is declared inside its own `if`/`else if` or `try` block. Still, I need to check that nothing in an enclosing scope already uses names like `equipmentTransactions` or `serializedData`. C# would reject the shadowing, but it is better to know before building. `employeeParameters` is reassigned in all three module branches and passed to `GetDataReader` in each. Every reassignment and every use has to change together, or the build would fail on the leftover `EmpList` reference. The null and count checks on `.INSPEquipmentTransaction` and `.ESAOrderHistory.rentalContract` must keep the same conditions under the new names.

This is part of a wider naming cleanup in the same namespace. In the related files:
- `invalidFileExtFileId` becomes `stagedFileId`.
- `objGetReportNumber` becomes `documentManager`.
- `reportFileName` becomes `templateReports`.
- `list` becomes `matchingHistory`.
- `GetMediaToByteArray` becomes `ReadFileAsBase64`.
- `deletedStausStatus` becomes `isDeleted`.

`GetMediaToByteArray` is a private static method, so its callers should all be in its own class. I still want to search the solution for any other references before building.

Since behaviour should not change, the build plus the existing tests are the main check. The assertion worth pinning down is the logging call. On an exception, `AddLogDetails` must still get `ex.StackTrace` in the stack-trace position and the `GetSerializedData` output as the last argument. Running one field of each renamed kind through the method would confirm the lookups still feed `DynamicData` as before: an employee field for each module, `rentalreturndate`, `shipfrom`, `shipto`, `rentalsubtype` and the purpose lookup.